The lifecycle tests for the stand-alone diagnostics report (G4) and the installer's user-data move (G8) call the add-in's classes from inside the test process. Outside Outlook, though, those code paths are reached only by a support tool asking for the report and by Windows Installer running the custom action. We want a small runnable setup example that does exactly those two things, so people can see how the assembly is meant to be driven outside Outlook. The tests should run that example as a real separate process and check what it prints, so the example and the tests cannot drift apart.

Today G4 builds a `DiagnosticsEnvironment` over a `TraceSource("Dorsaren")` and calls `CompileStandAloneSummary()` in-process. G8 builds a `LocalInstaller` with a fresh `InstallContext`, sets `PathValue` to the target folder, calls `Install` with an empty `Hashtable`, and then reads the install log file from disk to look for the `UpgradeUserData OldPath:` line and the absence of `ERROR`. Both tests reach the add-in differently from its real outside callers. They also depend on whatever state the test process happens to be in.

That state matters here. The add-in works out its own folder from the assembly's code base as Windows writes it, `file:///C:/...`, by stripping `file:///`. On a Unix path this leaves a path without its leading slash. It only resolves correctly when the current directory is `/`. A caller outside Outlook has to set that up first. Doing it inside the test process would change the current directory for every other test sharing the runner. So I want a separate program that sets `Environment.CurrentDirectory = "/"` and then does one job: `report` prints the stand-alone summary, and `install <folder>` runs the custom action with `PathValue` set to the full path of the folder, then prints the install log. The log is printed from a `finally`, so its lines appear even when `Install` throws.

In the tests, a private `Setup(params string[] args)` helper finds `DorsarenSetup.exe` beside the test assembly. It starts the current process's own host executable (`Process.GetCurrentProcess().MainModule.FileName`) with the exe and the arguments. This is probably the mono runtime, since the example's usage text is written as `mono DorsarenSetup.exe ...`. It redirects standard output and reads it all before `WaitForExit`, so a full pipe cannot deadlock. It asserts exit code 0 and returns what was printed. Each argument is wrapped in double quotes, because the temp target folder in G8 may contain spaces. Standard error is not redirected, so the usage message or a crash trace still reaches the runner's console. An unhandled exception in `Install` should give a non-zero exit code, and the test then fails on the exit-code assertion rather than on a missing log line.

G4 becomes `Setup("report")` and keeps its assertions on the report headings and the "Class not registered" line. G8 becomes `Setup("install", target)`. Its checks on the copied files and on both settings files stay the same. The log assertions move from the file to the printed output. The `finally` block keeps deleting `installLog`. The example reads `y-install-log.txt` from its own base directory, which is beside the tests, so that is probably the same file, but the name used for `installLog` still needs a check.

The helper uses `Concat` and `Select`, so the test file needs `System.Linq` if it does not already import it. The build also has to compile the example project and copy `DorsarenSetup.exe` next to the test assembly. Otherwise both tests fail on the exit-code assertion. The project files still need a look for that.

The tests should pin down that each mode exits with 0. The report must contain the environment and COM registration sections. The install must copy all four user-data files, write the target folder into both settings files, and print the `UpgradeUserData OldPath:` line with no `ERROR`. I am also updating the doc comments on G4 and G8 to say that they now run the setup example.